The FLnetObject wrapper reports its errors through FLnetException using bare numbers: 100 for a failed cast from the wrapper, 101 for an invalid byte length and 102 for a null encoding. The same numbers must match the switch in the exception class that turns them into property names for messages, and nothing ties the two places together. Other parts of the library are moving to named parameter identifiers. This class should do the same, so a reader can see which property failed and the codes cannot drift. Thrown codes and message text must not change.

Today the Bytes setter calls new FLnetException(101, ErrorNumberEnum.Value) when the value is below zero, and the Encoding setter calls new FLnetException(102, ErrorNumberEnum.Null) on null. The explicit conversions to byte, sbyte and char call new FLnetException(100, ErrorNumberEnum.Cast) when the object is null. The byte and sbyte conversions make the same call when the byte image is empty. None of these numbers says what it stands for. The only meaning lives in the switch on m_nParamNo inside FLnetException, which maps each number to a property name for the message. If someone renumbers one side, the message silently names the wrong property or none.

I want to use the same scheme the exception's switch and the timeout class are switching to. That means Const.Exception.ParamNo.FLnetObject for the cast failures, and Const.Exception.ParamNo.FLObject.Bytes and .Encoding for the two setters. The FLObject nesting name looks unclear next to FLnetObject, but it is the name these setters use, so I follow it here rather than rename it in this pass. Keeping these as integer constants, not a new enum, matters for two reasons. The FLnetException constructor takes an int parameter number, and the switch uses them as case labels, so nothing about the constructor signature or the switch's type has to change.

The main edge case is value equality. The constants must hold exactly 100, 101 and 102, or callers that inspect the parameter number break. The message lookup in the exception class must also resolve them to the same text as before. The switch already uses Const.Exception.ParamNo.FLnetObject where it used 100. The cases for 101 and 102 probably need the same treatment, and that still needs a look. This is a pure renaming, so the control flow stays as it is. That includes the pattern of constructing the exception rather than throwing it, which relies on the constructor throwing.

A test should trigger each path and assert the parameter number and message. The paths are a negative Bytes length, a null Encoding, casting a null wrapper to byte, sbyte and char, and casting an empty image to byte and sbyte. Each should yield the same values as before.